Placing a pending tower after the player can no longer afford it goes wrong: the build continues with no tower, and the ghost stays or breaks. A failed upgrade can also leave the tower at the wrong position. Failed purchases should cancel cleanly and leave the scene unchanged.

ReplaceGhostWithTower saves the ghost's position and moves the ghost to the origin. It then calls BuyTower(type, false) and uses the result without checking it. When BuyTower returns null, probably because funds dropped after the ghost was placed, the code still goes on to swap the ghost's child and strip TowerGhostComp, and the shell is left at zero. I'll make it return a bool. On a null tower it puts the ghost back at pos and returns false. The caller in TowersController then destroys pendingTower, clears it and returns before the placement sound.

The upgrade path needs the same care. When CanBuyTower fails, it returns null without restoring towerObj's position. That is probably the same move-to-origin pattern, so I'll restore pos before returning. TowersController.UpgradeTower should check CanBuyUpgrade first so the networked upgrade isn't sent. A test should place a ghost, remove the funds, confirm and check that the ghost is destroyed and no tower appears. It should also check that an unaffordable upgrade leaves the tower where it was.